Connector lines for milestones are cut around the elements that cover them, but different parts of the visuals code do this through differently named helpers in ElementsIntersection, and the names do not say what the helpers actually do. I want one clearly named way to fill in a connector's full segments and one to split a segment into visible pieces, used everywhere, so that milestone and cluster connectors are cut consistently.

Right now this file fills a connector's missing FullSegments by calling ElementsIntersection.UpdateConnector, which is a vague name for something that only runs when FullSegments is null or empty. It then turns each full segment and its covered parts into visible pieces with CalculateBlankSpaces, both in the main loop and where a single newSegment is cut out of a segment. Another visuals file does the same job with SplitSegmentIfIntersectsSeveralRectangles. Two names for one operation invite the two call sites to drift apart, and "blank spaces" hides the fact that the result is the visible pieces that remain after the split.

I will route all three splitting calls through a single CreateSegmentsBySplittingSegment and rename the fill step to FillConnectorVisualFullSegmentsIfNeeded. The null-or-empty guard before it stays, and so does the repeated check after it. The comment that still says UpdateConnector then needs updating. The unused System.Drawing import in the other file goes away. Every other caller of the old helper names probably needs a look too. A test should build a small timeline with flag milestones that have poles, a cluster and overlapping tasks. It should then assert that each connector's VisibleSegments leaves out the covered ranges and keeps the uncovered ends, and that the two builder paths give the same pieces for the same geometry.